The filter 6 command payload is built with the numeric fields at their fixed maximum widths, but the string fields (FILTER_6_FCY, FILTER_6_GAIN, FILTER_6_SLOPE, FILTER_6_SFT, FILTER_6_BW) are appended at whatever length they happen to have. A shorter value shifts every later field, so the receiver misreads the packet. Every field should take its fixed maximum width, so the payload layout is always the same.

Right now GetEPACommandPayload appends FILTER_6_TYPE and FILTER_6_ENABLE through C1Packet.ConvertNumberToString, sized by their _MaxParameterSize constants. The five string fields are appended as stored, with no sizing at all. The payload therefore changes length with the content. Any parser that reads fixed offsets, as the numeric handling suggests, loses alignment after the first short string. That includes FILTER_6_ENABLE, which comes last. The fix is to pad each string to its own _MaxParameterSize with NUL, using PadRight and casting the size to int, and to update the doc comment so it says the same thing. NUL fits as a filler because it is a natural terminator for a C-side reader. Using spaces instead could be read as real content.

PadRight does not truncate, so a string longer than its maximum still goes out at full length and breaks the layout. That edge case stays as it is. A null field would throw on PadRight, where plain concatenation treats it as empty; whether these fields can be null still needs a look. Other filter classes probably share the same pattern and may need the same treatment. A test should set short values and check that the total payload length is fixed. It should also check that each field starts at the expected offset and that the trailing bytes are NUL.